Opening ledger balances saved on the server through SaveOpeningFinancial are never picked up by the offline copy's opening sync, unlike opening bills. They should be offered, replaced and marked taken together with the opening bills so both copies agree.

The opening-balance save writes rows into et_transaction_master stamped with AbMenuMaster.TransactionMasterOpening. The opening bills saved with voucher_type=LedgerOpening carry a different vtype. The opening-change check and the unsynced-opening fetch key on the opening_bills vtype list, which probably holds LedgerOpening and not TransactionMasterOpening. So balance rows never count as changed and are never offered. Widening that list to also include TransactionMasterOpening would mix in a vtype that may mean something else elsewhere. Tagging balances as LedgerOpening puts them under the same voucher type as the bills. I'll stamp LedgerOpening on the insert.

Anything that filters on the old vtype has to move with it. That means both DeleteEtOpeningFinancial queries, the existing financial test's selects, and IsOpeningFinancialChange, which needs an et_transaction_master clause. Rows already stored under the old vtype probably need a look. The sync test should save a balance, see its 800 amount offered from et_transaction_master, and see it gone after UpdateOpeningUnSyncIDToServer.